The CO2 correction formula (Formula 0040) does not treat its flue-gas CO2 input (ARG2) as CO2. A CO2 cap option such as raising CO2 to 5 is not applied, and a zero ARG2 ends in a malfunction rather than a range failure. ARG2 should get the CO2 diluent rules.

Right now this formula range-checks ARG1 and ARG3 with CheckNumericRange and ARG2 with CheckNumericDiluentRange(lngDilOp, ref mc). The checks are joined with a non-short-circuit &, so each one can still update mc after another fails. Then it computes ARG1 × (ARG3 / ARG2). Nothing in the call says ARG2 is CO2, so the diluent check probably applies its default, O2-style handling. That explains both symptoms. The CO2 cap option never takes effect, and a zero ARG2 gets past the check, throws on the division, and is reported as a malfunction by the catch.

My plan is to pass true as an extra argument to CheckNumericDiluentRange so that it checks ARG2 as CO2. I still need to confirm that the method has or gets that parameter and that its CO2 handling does the clamping and adds the cap code. Afterwards a zero ARG2 should fail the range check instead of reaching the division, and I'll update the comment to say so. The & chaining stays as it is. A test should pin down that under FSDilOptions_CO2Cap5 inputs of 60, 4 and 12 give 144, because 4 is raised to 5, and that the diluent cap code is added.